The customer app copes badly when the server is unreachable. Tapping Terms and Conditions with no connection should keep the user on the Profile page and show a "Network disconnected" alert. The Support page should still open, showing the call-me number but no questions. The tests should also check the promotion email body properly: the "Please enter: ZREVE123 … in Promotion Code" text sits URL-encoded inside a mailto link, with a blank line before "in Promotion Code".

Today the Terms and Conditions handler calls GetWebContentByString on the UI thread. It pushes TermsAndConditionsPage without checking error_code, so when the network is gone the user gets a page built from a failed response and is never told why. I plan to run the fetch with Task.Run and disable the button while it runs. On any code other than Success, the handler shows "Network disconnected" and returns, so the user stays on ProfilePage. That is simpler than letting the page open and show an error inside it. The Support page needs a similar graceful path: with the server stopped, it should still open and show "(Call Me At 2175550101)" while leaving out the frequently asked questions. How it fetches those questions still needs a look.

In this test file, the terms test stops the server, goes back and taps again. It then asserts both the page name and the alert. The support test closes the page, answers Ok, opens the menu and taps Support after a stop. The email assertion currently matches plain text against the raw screen. That is fragile, because the mailto body is escaped and contains "\r\n\r\n". I'll take the single line starting with "opened: mailto:?body=", unescape it with Uri.UnescapeDataString, and match the full text. That needs System.Linq for Single.